The general-ledger helpers now live under the Ledger area of the business tools. The void and cancel checks for sub-ledger transactions, and the reversing entry built when a payment is undone, still point at the old home of those helpers and the old way of naming the Operating system account, so the ledger code no longer builds cleanly. The amount quoted in the "trust already used" void message should also use the same formatting as the other ledger amounts shown to users. Behaviour is otherwise meant to stay as it is today.

This file sits in OBVATO.Core.BusinessTools.Ledger and does three things I need to look at. Two validation routines build a message string `s` for a transaction that someone wants to void. The reversing logic builds a transaction `transactionrev` that debits the main account and credits the Operating system account for TotalPayAmount. Both validation routines call `OBVATO.Core.BusinessTools.BTGL.GetAllowedTransactionDate` twice: once with `false` for the ordinary allowed range, once with `true` for the wider one. They add the closed-period warning when the date falls outside the first and inside the second, with both bounds inclusive.

The cause of the breakage is the move of BTGL into the Ledger namespace. GLTransaction already calls `BTGL.GetAllowedTransactionDate(Context, false)` with a using for OBVATO.Core.BusinessTools.Ledger, so the helper's new home is settled. The fully qualified `OBVATO.Core.BusinessTools.BTGL` here is now wrong. Since this file is itself in the Ledger namespace, a bare `BTGL` would resolve. I still prefer to keep the fully qualified form and only insert `.Ledger`. It keeps the edit narrow, matches how these call sites were written, and protects against any other BTGL that could still exist in the parent namespace during the move. The arguments, the `Include(..., true, true)` bounds and the condition stay exactly as they are. The closed-period semantics must not shift.

For the reversing entry, the credit side currently passes `(int)GLSystemAccounts.Operating` to the `ApplyAmount` overload that takes a system account, a null, the amount and a balance kind. With the ledger reorganisation, the system accounts are now named through `SystemAccounts.Operating`. That is probably a typed value that the overload accepts directly, so the int cast goes away. Before settling on it, I need to confirm that `SystemAccounts.Operating` maps to the same account as the old enum value. A silent change of account would misstate every reversed payment. The debit side against `transaction.MainAccountRef` and the ordering comment about saving the transaction before the reversing entry do not change.

The "trust used" void message appears in both validation routines. It formats `used.Amount.AmountToString()` together with the withdrawal's short date. I want the amount to read the way ledger amounts read elsewhere, so I pass `true` to AmountToString in both places. What that flag exactly controls needs a look in the extension. Probably it adds the currency or a consistent display format. Either way, both copies must change together, or the two void paths would print the same amount differently.

Edge cases: GetValueOrDefault on the withdrawal date already covers a missing date, and I leave that alone. The `Any`/`First` pair on InvoiceTrustWithdrawals with a non-null WithdrawalId is unchanged, so First cannot throw there. Other callers across the project that still name the old BTGL location or cast GLSystemAccounts will need the same treatment. A project-wide search for both patterns is part of this work, not just this file.

For tests, the in-memory ledger rule tests are the natural place. I would pin down the closed-period warning at both inclusive boundaries of the ordinary range: on the boundary there is no warning, and just outside it while still inside the wider range the warning appears. I would check that a reversed payment credits the Operating account for exactly TotalPayAmount and balances against the debit. I would also assert that the trust-used message shows the amount in the same format that AmountToString(true) produces elsewhere, for both void paths.